The disk image screen assumes it is running on Windows. Where there is no system folder, starting an image backup or restore fails on the system-drive lookup, and the drive readiness and network-drive checks rely on Windows drive-letter behaviour. The screen should work off Windows as well: the system-drive lookup should fall back to the filesystem root, and drive checks should still work. On Windows nothing should change. Separately, the request this screen sends to the main UI should be marked as a disk image request, not as a generic command-line request.

Today `drvsysdirdrive` comes from `Path.GetPathRoot(Environment.SystemDirectory).Trim()`. Off Windows, `SystemDirectory` is probably empty, `GetPathRoot` then probably returns null, and `Trim()` throws before any work starts. If I append `Path.DirectorySeparatorChar` before taking the root, Windows still gets the drive root (for example "C:\"). Elsewhere the string becomes "/", so the lookup yields the filesystem root. That is a one-line change. I prefer it to adding a platform branch, and it matches the change I am making to `windowsDriveLetter` in the sibling backup control.

The readiness check on `sRestoreDriveLetter` and the network check on `drive` both build a `DriveInfo`. I am replacing both with `Volume`, which is used the same way in the sibling control. It probably wraps drive information so that `IsReady` and `DriveType` behave sensibly on every platform. The calling code keeps using the same members, so the surrounding logic stays as it is: the not-ready message box, and the `LetterToUNCPath` conversion for network drives. I still need to confirm that `Volume` exposes exactly `IsReady` and `DriveType`, and that it returns the same answers as `DriveInfo` on Windows. The `char.IsLetter` guard stays in place, so only inputs that start with a letter reach it.

The TCP message now uses `ApplicationCommands.DiskImage` instead of `COMMAND_LINE`. That value has to exist in the enum, and the main UI's receiving handler has to accept it. Otherwise disk image requests would probably be dropped, so the receiver needs a look. Tests should cover four things. On Windows, `drvsysdirdrive` is unchanged. Off Windows it is "/" and does not throw. A not-ready restore drive still shows the not-ready message. The main UI routes a `DiskImage` command the way it routed the old command-line request.